The GUI installer reads its WinForms controls from the wrong thread. When an install starts, the install path text box and the Creator radio button are read inside a thread-pool work item. When the install finishes, the completion handler reads the path and both shortcut checkboxes on the installer's thread. Cross-thread control access can throw or return stale values, and this risks a broken config edit or missing shortcuts. The install should use exactly the path, channel and shortcut choices shown on the form, without touching controls off the UI thread. The behaviour users see should not change.

Right now the install button handler builds an `InstallProcess` and queues a work item. That work item reads `radioCreator.Checked` to choose the `ReleaseChannel`, then calls `StartInstall` with `textBoxPath.Text`. Later, `OnInstallCompleted` returns early if `cts` has been cancelled. Otherwise it builds the path to `Config.xml` from `textBoxPath.Text`, swaps in the grid ID, and builds the executable and launcher paths from the same text box. Whether to create the desktop and start-menu shortcuts depends on `checkShortcutDesktop.Checked` and `checkShortcutStart.Checked`. The comments already say that progress callbacks land on pool threads and need `Invoke`. The completion callback comes from the installer's thread too, so all of these control reads happen off the UI thread.

The start path is easy to fix. The click handler already runs on the UI thread, so I can read the channel and the path into locals before queuing and let the lambda capture them. The user can still change the text box afterwards, but the install uses what was there at click time, and that is the right choice.

For completion I can't read the values early in the same way, because the handler is a method that the installer calls. I could store the values in fields when Install is clicked. However, the checkboxes would then be read at click time rather than at completion, which changes what the user sees if they toggle a checkbox mid-install. So I'll do one synchronous `this.Invoke` near the top of `OnInstallCompleted`, after the cancellation check, and copy the path and both checkbox states into locals. Everything below that point then uses the locals. Doing the cancellation check first keeps a cancelled run from marshalling at all.

Edge case: `Invoke` needs the form's handle to exist and its message loop to be running. If the form was never shown, this new `Invoke` fails before the config is written. The tests currently tolerate an `InvalidOperationException` from the later launch-prompt `Invoke` only because that call comes after the config and shortcut steps. That tolerance won't hold anymore. The test has to show the form, call `OnInstallCompleted` from a separate thread, and pump messages with `Application.DoEvents` while it waits. The completion code probably goes on to ask whether to launch the app, so a WinForms timer should close any other open forms so the prompt is dismissed as "not Yes". Whatever exception the worker thread catches should be asserted null.

The test should pin down that, with the checkboxes ticked, the config's grid value is rewritten and both shortcuts appear under the entered path. With the checkboxes unticked, no shortcuts should be created. After a cancel, the config should stay untouched. All of this should happen with the completion running off the UI thread and no exception escaping. I should also check that the grid value and any other control reads further down `OnInstallCompleted`, such as the launch prompt, are already marshalled or thread-neutral.